The main window no longer builds against the rest of the converter. It still calls the old controller, the old globals class and the old names of the menu, folder, history and snippet controls, and the rest of the project has moved away from all of them. The main window needs to work with the current types again, so the app can start, convert folders and snippets, load samples and save settings. Inserting a file and clearing the snippet pane should work from the menu. The enabled commands should follow the selected tab.

Right now frmMain wires itself to ConversionController, Program, Crypto, ConvertFiles and ConvertPaths. It also builds its four user controls from the ctl-prefixed classes and subscribes to E_-prefixed events. Meanwhile MDriverFuncs has taken over the controller role: its Initialize method takes the form, the menu/toolbar control, the folder control and the snippet control as _g546, _g502 and _g603. Globals such as the edition, the command-line flag and the main form live on _g19 as _g21, _g25 and _g37. Some of these member names are unclear, but they are what the other classes expose, so the form has to use them as they are. I need to bring in the CPlusPlusToJavaConverter and Cplusplus2Java namespaces so these resolve.

MDriverFuncs also calls back into the form through members that don't exist yet. Samples push converted text in through FormConvCPP2Java_InsertCodeText. Settings and solution conversion expect the form to refresh its folder list and redo its buttons. I'll add small internal members for these. FormControlsEnabled toggles the tab control and the toolbar together, so a running conversion can lock the window. OnSolutionConverted refreshes the history and shows the compare link. applySettings refreshes the list, restores pane widths and resets the commands. setButtonsAndCommands reads the selected tab and shows or enables the snippet-only commands (insert file, select all, save, find, edit, convert snippet) on tab 1, with convert folder on the other tab. Keeping this logic in the form, instead of spreading it across MDriverFuncs, keeps tab knowledge in one place.

The menu events map onto the new toolbar names, but not one-to-one. The toolbar has no enter-key event any more, so menuEdit_EnterKeyPressed goes away, along with its pressEnterKey calls. The toolbar also has no Save or Import event. What it does have is InsertFileClicked, which I route to MDriverFuncs.AddFilesToBackup, and ClearClicked, which goes straight to the snippet control's clear handler. The snippet control gains one more event that also goes to AddFilesToBackup, while its Save event stays routed to MDriverFuncs.Save.

Start-up keeps its shape, with these calls swapped:
- SplashForm replaces SplashScreen.
- frmEUA replaces ActivateForm.
- The DorbevoRegistry EULA calls replace the Crypto calls.
- ApplicationErrorHandler replaces the thread exception handler.

The file-per-type branch in convertFile now depends on JavaOptions.FilePerType. File writing and folder viewing go through Utilities. In frmMain_Load I refresh the folder list before setting button availability, so the history shows even without a command-line run. The tab-change handler now calls _g19.SetButtonsAndCommandsAvailability before moving focus. That method probably ends up in setButtonsAndCommands, which I should confirm. The frmCompare constructor now takes dictionaries, strings and lists in different positions, and I pass empty ones. Whether comparison still matches .cpp, .h and .java files correctly needs a look in frmCompare.

Edge cases are few. Closing while _g25 is set still returns before saving settings. Pane widths are saved on close only in the Normal state and restored on load only when not maximized. For the form designer, the folder control's status text is now cleared through its _g520 label instead of a statusText property.

A test should check these things. Switching tabs flips the snippet-only commands and convert folder in opposite directions. Loading a sample puts the converted code into _g629 and refreshes the pane. After a solution conversion the compare link is visible. The insert-file and clear menu items reach their handlers. Running from the command line skips the settings save on close.